When a sale is saved as pending, the earlier order or shipment record and its newly flagged payments are pointed at the new pending number before any line items are written. If writing the lines fails partway, the earlier document and its new payments are already pointing at a pending document that has only some of its lines. Saving as pending should link the earlier header and payments to the new pending number only after all lines, lots and serials are written, so a failure while writing lines does not move them.

Right now the method works out docNo from the sale (for example the invoice number), then straight away opens the Pending table, finds the first record whose DocNo matches and sets its pendingDoc to pendingNo. It then finds every Pending_PaymentInfo with that DocNo and isNew set to true and moves those to pendingNo too. Only after that does it create the item tables and write each SaleItem, with its lots and serials, one at a time. The comment above that loop already says a partial failure leaves the relinked header and payments saved.

The ordering causes the problem. Each line is its own write with no wrapping transaction, so an exception in the middle leaves the earlier document pointing at a pending record that holds only some of its lines, and the payments have been moved as well. I want the relinking to be the last thing before the new header is written, so that a failure while writing lines leaves the earlier header and payments where they were.

Wrapping everything in one SQLite transaction might look like the cleaner fix. But the code opens a separate SQLiteConnection per table via different dbpath() calls, which may be separate database files, and I have not checked whether they are. A single transaction would mean reworking all of that. Moving the two relink blocks to just after the lines loop and just before the "//header" section is small and stays within the existing structure. The lines and lots that were already written can still be left behind on a failure, and I will update the comment to say exactly that: lines may be partial, but the header and payments are relinked only after all lines are written. The relink logic itself stays as it is: only the first match via FirstOrDefault, and nothing changes when nothing matches. I need to check that nothing between the old and new positions reads po or paymentInfoList, or depends on pendingDoc already being set.

A test should force a failure partway through writing lines, for example a bad lot or serial, and check that the earlier Pending record's pendingDoc and the isNew payments' pendingDoc are unchanged. A test of a successful save should show both relinked to pendingNo, and non-new payments left alone.